Several fields and auto-properties in the Bramevel.Types classes explicitly initialize themselves to their type's default value (false or null). That is redundant and gets flagged by code analysis. Remove these redundant initializers so warnings go away and the code reads cleaner. Runtime behavior must stay identical.

In the import handling class, `_fileLockTimeoutReached` is declared with an explicit `= false`, and the public field `CopyImportedFiles` also carries `= false`. C# already zero-initializes fields, so both initializers assign the value the field would have anyway. Analyzers flag this pattern as a redundant default initializer. The same pattern appears in related types, where `ProcessorReady`, `PlaybackScene`, `AutomaticPlayback` and `ActiveOutput` are auto-properties initialized to false or null. It makes sense to clean those up at the same time so the namespace is consistent.

The fix is to drop the initializer and keep the declaration. I leave alone initializers that set real values, such as the timers with their Interval settings and the `ConcurrentQueue`. Removing any of those would change behavior. For the auto-properties with `[DataMember]`, dropping `= null` or `= false` does not change what a freshly constructed instance holds. Since behavior should not change, the main check is that existing tests still pass. A small check that a new instance reports `CopyImportedFiles` as false would pin that default down.